Two visual problems show up in the season/mode menu. In the rain mode, the camera background only turns to the muted rain colour when the player has at least 12 stars. Below that, it keeps whatever colour it had before. In another mode, the fog renders as plain white rather than the intended light cyan. Both should look right for every player, whether or not the mode is locked.

In the rain branch, Camera.main.backgroundColor is set to (147, 154, 176) only inside the else of the GameConstants.GameTotalStars < 12 check. A locked player therefore sees a stale background left over from the previously selected mode. The lock state should only affect SeasonLockInfo and the tint on BottomStripButtons[5], not the scene colour. I'll move the background assignment above the if, so it runs on both paths. I'm not adding it to each branch separately, because that would just duplicate it. The fog bug is a type mistake: new Color(160, 243, 255) takes floats in the 0–1 range, so every component clamps to 1 and casting to Color32 gives white. Using new Color32(160, 243, 255, 255) directly matches how the neighbouring ambientSkyColor line is written.

Other branches may make the same float-versus-byte mistake or set colours only on the unlocked path. They probably still need a look. To check the fix, select rain mode with fewer than 12 stars and confirm the background is (147, 154, 176) while the lock text and grey button tint stay unchanged. Also confirm fogColor reads as (160, 243, 255), not white.